The Gorgias integration mislabels several things. When the sidebar endpoint or the whole plugin is switched off, it answers with an "uninstalled" status, but nothing was uninstalled; it should say the integration is disabled. The sidebar header carries a shared token, not a signature, and should be named that way. The Gorgias widget should link agents to the store's admin order list, not a storefront API route.

Today the Gorgias jobs test registers the HTTP integration with the header from GorgiasDefaults.SidebarSignatureHeader, but the value it sends is just settings.SidebarToken, a plain shared token. The name suggests a computed signature, which is misleading to anyone setting up the integration, so I am renaming the header constant to describe a token. BuildWidgetTemplate is called with store.Url plus StorefrontWidgetApiRoute, which points the widget at a storefront API route. Agents need the back-office order list, so the template should be built from an admin order list path instead. The disabled responses also reuse PluginUninstalled, although the test's own comment says an endpoint that is switched off answers "disabled".

In GorgiasDefaults I need to rename the header constant, replace the widget route with an admin order list path, and add a disabled status value. The service code that builds the widget and the code that answers for a disabled sidebar or plugin probably both need updating, and anything else that reads the old names still needs a look. The tests should pin down several things. The stored integration keeps the URL store.Url + "gorgias/sidebar" with the token under the renamed header. The template still contains {{this.order_total}}. The sidebar endpoint, when switched off, answers status IntegrationDisabled. Ping with the plugin off answers IntegrationDisabled. Ping with only the endpoints off keeps its existing answer. The Cancel action keeps returning 403 "Actions are disabled".